Two problems in the directly bolted connection checks. First, the gusset block shear Case A passes the brace's longitudinal edge distance into the net shear area, while the gross shear area and the other gusset cases use the gusset's. This gives wrong gusset capacities whenever the two edge distances differ. Second, the HSS wall local yielding check for tee connectors runs even when the tee cap plate thickness or the tab-to-cap weld size has not been entered. It should return no result in that case, as the other guards in that method do.

In the gusset block shear Case A calculation, BlockShearAgvTensionCaseA is given m_gusset.LongitudinalEdgeDistance. BlockShearAnvTensionCaseA, on the line right after, is given m_brace.LongitudinalEdgeDistance, and a comment even flags that this differs from the other gusset cases. The bolt spacing, gusset thickness and gusset hole size all refer to the gusset plate, so the brace edge distance is almost certainly a copy-paste slip. I'll pass m_gusset.LongitudinalEdgeDistance and reword the comment so it no longer describes an inconsistency. A test should use a brace and gusset with different longitudinal edge distances and check that the gusset block shear Case A value depends only on the gusset's. The brace block shear path probably needs a look to confirm it still uses the brace values.

The tee HSS wall local yielding method already returns null when the section isn't a bolted plate for a hollow section, isn't a tee connector, or has no hollow brace wall thickness. It then calls GetTeeCapPlateToHSSWeldLw, which probably depends on the cap plate thickness and the tab-to-cap weld size. Both are nullable, and nothing checks them first. I'll add an early null return when either m_teeCapPlateThickness or m_teeTabPlateToCapWeldSize lacks a value. That matches the existing guard style and avoids an exception or a meaningless number. A test should leave each of those inputs unset in turn and expect null from the method.